The combo box setup in the bill tools form (CmbBillTp and CmbBill) writes enum values as `Controls.EnterDataXtra...`, a namespace-relative name. Inside `Dalratra.Forms.DataEntry.Service.Tools`, that lookup can resolve to the wrong `Controls` or become ambiguous, and compilation fails. The same thing is happening across many forms. These references should point clearly at the project's own enter-data controls, so the form builds again without changing how it behaves.

Right now the designer code for CmbBillTp and CmbBill sets ValueMemberType and ValueType with the partial name `Controls.EnterDataXtra.XtrValueMemberType` and `Controls.EnterDataXtra.XtrComboValueType`. C# looks up that leading `Controls` by walking outward through the enclosing namespaces and the usings. If anything closer than `Dalratra.Controls` also goes by `Controls`, the lookup binds to the wrong thing or fails. Probably something elsewhere in the project now brings in a competing `Controls` name, which is why so many forms break together. Related files in the same change also need an alias for `ValueType` and a fully qualified `StringValueType`, which suggests a wider naming collision. I'll write out the full path `Dalratra.Controls.EnterDataXtra...` for each enum. I prefer this to adding a using alias per file because designer code gets regenerated, and a fully qualified name holds up no matter what else sits in scope.

The assigned values stay the same: Number and ValueMember for CmbBillTp, String and ValueMember for CmbBill. This is a pure name-resolution fix. A successful build is the real check. If there is a test, it should confirm both combos still end up with the same ValueMemberType and ValueType after InitializeComponent runs.